The VText wrapper classes reach the underlying text component through a member called VText_be1a1446. The name is unclear and does not match the component's type name, VText. This hurts readability and makes the wrapper partial classes awkward to keep consistent. Every wrapper property and method should refer to the component simply as VText. That covers padding, proportions, sorting order, text get/set, underline, strikethrough and alignments. Behaviour, validation and error reporting through DebugUtils must stay exactly as they are. Blockly-facing names and attributes must not change.

In this file the wrapper properties SetLeftPadding, SetRightPadding and KeepTextProportions read and write through this.VText_be1a1446. Each access is wrapped in DebugUtils.ExecuteFunctionWithTryCatch or ExecuteActionWithTryCatch, with VarwinObjectDescriptor.gameObject as the context. The setters cast __converted_value to int or to VText.KeepProportionOptions after validation. The other partial files of the same wrapper type use the same suffixed member for SortingOrder, SetTextBlockly/GetTextBlockly, Underline, Strikethrough, the alignment properties and the top and bottom padding. The need is purely about naming: the suffixed identifier is opaque, and the component should be addressed as VText.

The plan is to rename the member, probably a property on the wrapper's main partial that resolves the component, and update every reference across all partial files in one go. I'm keeping the change to a plain rename rather than adding an alias next to the old name. Two names for the same component would leave the inconsistency in place. I leave the try/catch wrapping, the validation calls and the casts untouched.

The edge case is name resolution. Once a member is named VText inside a wrapper class in the namespace that also contains the type VText, expressions like (VText.KeepProportionOptions) and Varwin.Types.VText_176c93d4d27b4f769e31f784b49afb30.VText.VerticalAlignment need checking. C# generally resolves Color Color-style ambiguity for nested type access, but I should confirm the enum casts still bind to the type and not the member. The vertical alignment cast is already fully qualified, which helps. The declaration of the member itself and any remaining references in files I haven't touched still need a look. A test should set and get each padding, proportion, alignment and text property through the wrapper and confirm the values reach the component. It should also confirm that invalid values still log the validation error.